The cookie workaround endpoint redirects the browser to whatever address arrives in the redirect parameter, including pages on other sites. It should only send users to paths or addresses on the same host the request came in on, and refuse anything else, so the player cannot bounce users to arbitrary external pages.

Today the handler sets the webkit_workaround cookie, reads the value of redirectParamName, and calls HttpUtil.ResponseRedirect whenever that value is non-empty. No check is made on where it points. I want a gate so that only two kinds of target pass. The first is a rooted path: a leading '/' not followed by '/' or '\', since browsers treat "//" and "/\" as host-relative. A bare "/" also passes. The second is an absolute URI with scheme http or https whose Authority matches the Authority of HttpUtil.GetOriginalUrl(request), compared ignoring case. I use the original URL and not the raw request URL because it probably reflects the host the browser actually used. Authority includes the port, so a different port counts as a different site. Plain relative values like "page.aspx" and other schemes are rejected.

A rejected target falls into the existing else branch and returns BadRequest with missingParamMessage. That text probably talks about a missing parameter, so it is worth a look. Tests should cover "/", "/a", "//x", "/\x", the same host in different case, another host, another port, a javascript: value, a relative name, and an empty value.